When a list is imported into the data view, the column picked as the key is written to an "ImmotecKey" field. The names list table now calls that field "BridetiaKey", so the chosen key column goes to the wrong place or fails. Imports should fill the key again. The stray `_1249.My` import should go as well.

Right now frmDataView's import loop checks the import dialog's key combo, dlg.CbColKeyImmotec. When a column is chosen (SelectedIndex > 0), it copies that source column, offset by one, into Row("ImmotecKey"). The typed names table, DSTypedNames.NameDataTable, defines the column as BridetiaKey. Assigning to "ImmotecKey" therefore fails, the Catch runs and shows Text146 for every row, and the key never lands. I'll point the assignment at "BridetiaKey" and read the dialog's combo under its matching name, CbColKeyBridetia. The import dialog probably needs that control renamed, so I still need to check it. I'm keeping the existing index offset and the Try/Catch with Text146 as they are.

I'm also dropping the `Imports _1249.My` line. Nothing here seems to need it, though I'll confirm the build after removing it. A test should import a file with a key column selected and check that BridetiaKey holds the value with no error message. A second test should check that leaving the key combo at index 0 leaves the column untouched.